When daily challenges are enabled, players who have already beaten several challenges never get pointed at today's challenge from the start screen unless they find it themselves. Once they have beaten the configured number of challenges and have no daily result yet today, the start screen should invite them in. The start screen should also respond when the rate-app prompt is raised.

Right now, Start only switches between m_dailyChallengeButtons and m_normalButtons depending on settings.dailyChallengeSettings.active. After that it tries the cross-promotion interstitial. I want to show the daily challenge popup in Start, just before that interstitial. The conditions are: the feature is active, the PlayerPrefs count under GameplayScreen.CHALLENGES_BEATEN_KEY (default 0) is at least challengesBeforePopup, and DailyChallenges.GetCurrentRank() returns -1. A -1 means no result has been recorded for today, which also covers a stored day that is not today, so the popup stops appearing once the player has posted a result today. I keep the returned popup in m_popupDailyChallenge so the screen can refer to it later. That field probably needs declaring, and it is probably worth checking how the popup and the cross-promotion interstitial behave when both come up together.

For the rate-app prompt, I subscribe HandleShowRateApp to RateAppManager.ShowRateApp in OnEnable and unsubscribe in OnDisable. This mirrors how the screen already handles its other events, so a disabled screen never gets the callback. The handler still has to be written. Tests should check the popup appears exactly at the threshold and not below it, that it is suppressed once today's rank exists or the feature is off, and that subscriptions stay balanced across repeated enable and disable.